Offer-percentage and price displays read an item's original hard- and soft-currency prices straight from its fields. Original prices need to come through one accessor on Game.ItemRef. That way every screen showing discounts or default prices gets the same value, including the one-time offer, the sale badge and the price plate.

GetOfferPercents reads item.originalprice_HC and item.originalprice_SC directly. It skips a currency when its original price is not greater than zero, which avoids dividing by zero. Otherwise it computes the discount as (original − offer) / original for HC and for SC. The larger of the two wins, so HC 100 to 25 gives 0.75. SaleBadge has the same logic, and PricePlate picks defPrice from those same fields. I'm moving all of these to get_originalprice_HC() and get_originalprice_SC() so the original price is resolved in one place on ItemRef rather than taken from raw fields. I'm leaving offerprice and saleprice reads alone.

The arithmetic and the > 0 guards stay exactly as they are, so only the source of the original price changes. Any other readers of the raw fields still need a look. A test should check that a zero original price gives 0 for that currency, and that HC 100 to 25 still shows "75%".